The material edit form does not compile. Its two warning messages, one shown when a property has no curve-fit data or units and one shown when the source database is read-only, pass named arguments that the shared ShowMessage helper does not declare. The graph-formatting call probably does not match its current signature either. The form needs to build again, still showing both warnings as OK-only exclamation boxes owned by the form, and still formatting the property graph.

ShowMessage's parameters are msg, ButtonType, IconType and the optional Sender, HelpContextID, DefaultButton and TitleText. MaterialEditForm calls it with MsgBoxButtons:=, Msg_Box_Icon:= and RefForm:=, and none of those names exist, so both calls fail to compile. One is the "not specified. Cannot show graph." message in the graph routine. The other is the ErrMsg branch, which is taken only when the source database is read-only. The graph routine also calls FormatGraphVisuals with only W.GRA_Curve. That helper probably takes two more arguments that are not optional, so this call likely fails to build too, or it picks up unwanted defaults.

I'll keep the named-argument style and switch to the real names: ButtonType, IconType and Sender:=Me. I prefer that over dropping to positional arguments. Sender sits after two optional slots, and naming it keeps the form as the owner of the message box without relying on position. Sender is ByRef, but Me can still be passed to it. The values stay MessageBoxButtons.OK and MessageBoxIcon.Exclamation. ShowMessage now defaults to OK and None, so the icon has to stay explicit. For FormatGraphVisuals I'll pass True, True. I still need to check what those two flags control, so that the axis titles set just after the call keep showing.

Other call sites that use the old argument names probably need the same rename, and I should search the project for them. A check that the form builds covers most of this. Beyond that, two things are worth confirming by hand. A property with zero curve-fit constants should show an exclamation box owned by the form and exit. A read-only source should show ErrMsg and not open MatNameForm.